When an RDP application run command is built through the virtual factory method, the security provider and TLS info service that the caller supplies are silently dropped. The command should receive whatever the caller passes in, so that security and TLS settings take effect.

GetRdpApplicationRunCommand accepts an optional ITorlaToSecurityProvider and an optional ITLSInfoService, both defaulting to null. It then ignores them and constructs RdpApplicationRunCommand with literal nulls in those two positions. Any caller that supplies them gets a command that acts as if neither was given. The fix is to forward torlaToSecurityProvider and tlsInfoService to the constructor. The defaults stay null, so callers that omit them still hand nulls to the constructor exactly as before.

I don't need to change the signature or add an overload, since the parameters already exist. The method is virtual, so subclasses that override it may have worked around the dropped arguments; they probably need a look. A test should call the method with non-null mocks and check that the resulting command holds those same instances. A second test should confirm that omitting them still yields nulls.